The inventory screen breaks in two ways. First, hovering over or clicking an empty cell, for example in a category with few items, throws an index exception. Nothing should happen in that case: no tooltip and no detail dialog. Second, the item a cell shows can differ from the details it reports, because cells get filled in whatever order the scene returns them, not by the number in their names. Each cell "ItemN" should show and describe the Nth item. The data service should also be set up when the component starts, not when the field is initialized.

Right now GetDetaile takes the digits from a cell's name, such as "Item3" giving 3, and indexes straight into the static target list. When a category holds fewer items than there are cells, that index runs past the end and the call throws. OnGUI reaches it on hover and the click handler reaches it too. Both guard only on the cell's Image having a sprite, and an empty cell still has one, because loadInventory resets every cell to the Cell.png sprite. So a sprite check cannot tell an empty cell from a full one. I'll make GetDetaile return null when targetIndex >= target.Count. Both callers will also require a non-null result before they draw the Box or fill and open ItemDialog. The tooltip path calls it twice, which is cheap and keeps things simple.

The second problem is ordering. loadInventory gathers cells with FindGameObjectsWithTag("Item"). That returns them in an order Unity does not guarantee, probably tied to creation or hierarchy order, and the cells are then filled in that order. GetDetaile maps by the name's number. If the hierarchy is shuffled, cell "Item0" can show the sprite of target[4] but report target[0]'s text. Renaming cells or walking children by sibling index would not fix the mismatch, since the name is what GetDetaile keys on. So I'll sort the found cells by the same digit extraction, using Int32.Parse on the stripped name with OrderBy. That keeps filling and lookup consistent. Any Item-tagged object whose name has no digits would make Parse throw. I should check that every tagged cell really is named "ItemN". The "ItemDetail" object is excluded in OnGUI by name, so it probably isn't tagged, but that needs a look.

Constructing DataService in a field initializer opens the database whenever the component is instantiated, which also happens in edit or test contexts, before Start. Moving the construction into Start matches how UIController and OperatorController are being changed, so all three open the database at the same point in the lifecycle.

For tests, I want two checks. The first reparents Item4 through Item0 in reverse under Canvas, then clicks propertyBtn and asserts that each ItemN's sprite matches the Nth stock entry. The second switches to a sparse category, AccessoriyBtn, then hovers and clicks an empty Item1. It should assert that no exception and no "[Box]" appear in the output, and that Canvas/ItemDialog stays inactive.